The stationery transaction listing under the Ofm screens fails to load. Its query joins the unit table on a detail-table column named `UnitKey`, which the detail table probably lacks. The list should load again and show each transaction line's unit.

The listing query joins Ofm_Stationery_Tran_Dtl to Organization, Ofm_Stationery_Tran, Ofm_Stationery_Group and Ofm_Stationery_Type. It then left-joins tOfm_Stationery_Unit on Ofm_Stationery_Tran_Dtl.UnitKey = tOfm_Stationery_Unit.Unit_Key. Every other key column in this query uses the underscore form (Organization_Key, Stationery_Tran_Key, Stationery_Group_Key). So the detail column is almost certainly Unit_Key, and SQL Server probably rejects UnitKey as an invalid column name. That would make the whole query fail, not just leave the unit blank. The fix is to correct the column reference in the join condition. I'm keeping the LEFT JOIN so detail rows with no unit still appear.

I still need to check the Ofm_Stationery_Tran_Dtl schema to confirm the column is Unit_Key. I also need to check whether the select list or other queries in this file refer to UnitKey. A test should load the list with rows that have a unit and rows without one. It should check that the query runs, every row appears, and units fill in where they are set.